The chart base class holds its drawing surface and its value formatter in fields named just `e` and `f`. Every chart, axis, layer and meter reaches the canvas and number formatting through these one-letter names, so reading code like `base.e.adjustBrightness(...)` or `sink.Render(f)` means first remembering what each letter stands for. Both fields should have descriptive names that say what they hold, used the same way in every class that touches them. Rendering output and formatting must not change; this is only about making the code readable and safer to maintain.

In this 3D chart class, `e` and `f` come up over and over. The constructor builds the x, y and z `Axis` objects and the `ColorAxis` by passing `this, base.e, base.f`. The polygon helper that projects points to screen coordinates ends with `base.e.polygon(...)`. The shading code in the quad-filling path calls `base.e.adjustBrightness` on `colorA` and `colorB`. `drawLine` hands `base.e` to `projector.DrawLine`. In every case `e` is the drawing surface and `f` is the object that formats numbers. The names say none of that.

There is no bug behind this. The problem is that the two most used shared fields in the chart hierarchy have opaque names. I plan to rename them at the base class, calling the canvas `drawArea` and the formatter `valueFormatter`, and then update every reference. I could instead add well-named properties that wrap the old fields, but then both spellings would stay in use. A rename at the declaration is better because the compiler then flags every place still using the old name.

The references go well past this file. The polar chart builds its `AngularAxis` and `RadialAxis` from them and draws grid lines and radial outlines through them. The XY chart builds its `PlotArea` with them and uses the surface for `dynamicColor` and the `recorder` check. Meters use the formatter in label substitution and the surface in `onPaint`. Layers reach in from outside through `chart.e` to call `RegisterShape` for legend icons. A nested zone class passes `parent.e` to its `TextBoxImpl2` base constructor. Any of these sites can be `base.`-qualified, unqualified, or reached through another object, and all of them have to move together.

I need to be careful with the unqualified uses. `e` and `f` are common names for locals and parameters, such as event arguments or a loop float. A blind text replacement could rename something that only happens to share the letter. In this file every use is written `base.e` or `base.f`, so there is no doubt which field is meant. Elsewhere, for example `sink.Render(f)` or `e.dynamicColor(ret)`, I should check each site to confirm it binds to the inherited field and not to a local. Comments that mention the old names, such as one about `e.recorder`, probably need a look so they still match the code.

None of the logic here changes. The shading branch still applies the same brightness to both colors when `colorA == colorB`, so no seam appears, and otherwise it adjusts only the sides whose offset is non-null. The axis setup calls (`setAutoScale`, `setTickDensity`, `setTickLength`, the title alignments, the color axis syncing to `m_zAxis`) stay as they are. Only the name used to pass the surface and formatter changes.

For verification, a clean build is the main check, because any missed reference fails to compile. To confirm nothing moved at runtime, I would render one chart of each affected kind before and after the change: this 3D chart with a color axis, a polar chart with alternating rings, an XY chart with a zone color, a meter, and a legend with line and box-whisker icons. Their image output should be identical, and their formatted labels and recorded zone fills should match as well.